The custom chord pack screen still depends on the old GUI chooser, so it does not fit the new screen flow. Opening the game-type step, going back, or starting a game leaves the back navigation and top bar out of step, and the shop buttons point at the old shop. Saved packs also misbehave. Replaying one can write its chords under the wrong slot. A pack longer than nine chords is cut short. After a pack is deleted and a smaller one is saved in its place, the old chords come back. Unchecking a chord should reliably remove it from the selection.

Today the screen leans on the old layer. `OpenStore` and `OpenShop` call `GUIChooser.Instance.OpenShopTab`, and chord lookup goes through `games.diagrams.GetChord`. `ShowGamesMenu` only toggles `gamesMenu` and tells nobody else. `SaveAndStart` sets `Games.packNumber = 100` and calls `games.StartLevel(chords)` on whatever `games` holds. The new screen manager, `GUIStarterAndLoader`, tracks which secondary screen is open and what the Android top bar shows, so this screen has to report its changes to it.

I plan to add two static events: `OnPressedSecondary`, which carries a `GlobalState.SecondaryScreens` value, and `OnChangeStatusOfTopBar`, which carries a title key and a `GlobalState.AndroidTopBarIcon`. Events keep this class from reaching into the manager for every screen change. When the type screen opens, `ShowGamesMenu` reports `Games_Settings_CustomType` with the title "CustomGameType" and no icon. When it closes, it reports `Games_Custom` with "chooseChords" and the gear. `SaveAndStart` reports `Games_InGame` and then fetches `Games` from `GUIStarterAndLoader.Instance.GetGamesGO()`, because the games object is now created by the manager and the cached field is probably stale or null. I still need to check that `GetGamesGO` exists. The shop calls move to the new `OpenShopTab`, which ignores the tab because the new shop is one list. Chord lookup goes to a `Diagrams` field set on this component. The misspelled `WarningPopUp` becomes `WarningPopup`.

The saved-pack bugs have separate causes. `OnChangeSet` loads slot `index` but never sets `saveTo`. A later `SaveAndStart` therefore writes to whatever slot was last reserved, or to -1, as the doc comment warns. Setting `saveTo = index` fixes that. The loader also reads only entries 0 through 8 and skips empty names, so larger packs are cut off. I am changing it to read until the first empty name. That relies on packs being saved contiguously from 0, which `SaveAndStart` probably does, but I should confirm.

That stop-at-first-gap rule brings in the delete problem. `OnDeleteSet` blanks only `UserName` and leaves the `_Name` keys behind. If a four-chord pack is later saved to a slot that held six chords, entries 4 and 5 survive and load after the new pack. Deleting each `_Name` key until the first empty one fixes this, since an empty name is now the terminator. The other per-chord keys can stay, because nothing reads them once the name is gone. A slot deleted under the old behaviour still holds stale names. That only matters if a smaller pack is later saved there without deleting the slot first.

In the chord toggle, the removal loop walks `chords` forward. If the match calls `RemoveAt` inside the loop, which seems likely, the element after it gets skipped. Iterating from `chords.Count - 1` down to 0 makes removal safe whether one match or several are removed.

Tests should pin down several cases:
- Save six chords to a slot, delete it, save four there, then call `OnChangeSet`: exactly four chords come back.
- A pack of ten or more chords reloads in full.
- `OnChangeSet` followed by `SaveAndStart` writes under that index.
- Unchecking a chord removes the matching entry and nothing else.
- The two events fire with the expected screen and top-bar values on open, close and start.